Moving the question slider should enlarge and recolour the big number label under the handle and fade the one it just left. Right now the big labels never change, so the user gets no visual cue for which value is selected. The highlight should follow the slider again.

In the branch that updates the big labels, the code looks up the child named after the previous value in _numbersBig, sets FadeSize and FadeColor on its Text, stores the new (int)_slider.value in previousNumber, and then sets SelectedSize and SelectedColor on the child named after _slider.value. The comment says the big labels keep their Text on the named child itself, unlike the small labels. That assumption is probably out of date: SetupNumbers appears to write the Text one level deeper, on the first child, the same as for the small labels. If so, GetComponent<Text>() on the named child finds nothing and the styling never lands. I still need to check SetupNumbers to confirm the nesting.

The least disruptive fix is to read the Text through GetChild(0) in all four lookups and correct the comment. Putting a Text back on the parent would mean changing how SetupNumbers builds the labels. A recursive search like GetComponentInChildren could hide the layout mismatch. GetChild(0) matches what SetupNumbers builds and fails loudly if that layout changes again. The order of fade, store, then select stays as it is. The Find calls still rely on _slider.value.ToString() giving the same child names SetupNumbers uses, which holds for whole numbers. A test should move the slider from one value to another and check that the old label's inner Text has FadeSize and FadeColor, and the new one has SelectedSize and SelectedColor.